The roulette in the menu is only a titled placeholder that closes on a tap, and there is no shell game at all. Players cannot spin the wheel for cigarettes or matches, and the evening has nothing to gamble on. I want a working roulette: start it by watching a rewarded video, stop it, and get paid by the sector it lands on. I also want a playable shell game, offered as an evening action: pay matches, play three rounds, win or lose. Both screens need a currency bar, including the menu where no player exists.

Right now the host registers "BigRoulettePanel" through Titled, like the settings and the attention-login panels. So opening it gives a bare screen with a title that closes on a tap. No ThimblerigPanel prefab is registered at all. The evening slot is about to get a shell_game action whose ActionScreenOpener asks for "ThimblerigPanel", so that name has to resolve to a real screen. The timetable test goes from 11 to 12 items because of that extra evening action.

I'm replacing the roulette placeholder with a call to a new RegisterMiniGames method that builds both screens. That keeps the block next to it readable. I also cut "RouletteScreen" from the comment listing the classes that aren't built yet. The two remaining placeholders stay as they are.

For the shell game, I build a ThimblerigScreen with destroyOnClick off, so a stray tap doesn't close it, and isTakeAwayCashSoft on, because entry costs matches. It gets a header label and a screenStart group with a "Play for 10 matches" button wired to OnClickButtonStart. It gets a round button with its own text label, hidden until a round starts. Three "Round N won" markers go in roundsComplete, all hidden, and an Exit button calls CreateExitDialog so leaving mid-game goes through a confirmation. The cups get their own helper, Cups. It builds a ThimblerigRotator with three CupControllers at x −200, 0 and 200, and three anchors at −100, 100 and 0 for the swaps. Each cup gets an Image with raycastTarget off, because CupController.OnPointerClick ignores taps until the rotator enables them. Each cup also gets a hidden chip label. The rotator's chip starts as the middle cup's chip, and the cups and rotator point back at each other and at the screen.

For the roulette, I set winningRange and winningRangeMatch as Vector3 triples: start angle, end angle, payout, in 45-degree sectors. Cigarette sectors sit at 0–45, 90–135 and 180–225. Match sectors sit at 45–90 and 225–270. The 135–180 and 270–360 ranges pay nothing, which the comment records. The start button reads "Watch a video and spin", and the stop button starts hidden. RouletteRotator reports its final localEulerAngles.z back to the screen, so the wheel needs the screen reference. The menu has no player, so the screen carries its own TopPanel with a PlayerInfo and two cash panels. To reuse the existing panel builders instead of copying them, I make Scenes.CashPanel and Scenes.ConfigureCash internal. The soft-cash panel points at "PurchaseMatchPanel". That shop doesn't exist yet, so I register a titled hint under that name, but only when GetPrefab returns null, so the real shop's prefab wins once it lands. That depends on the shop being registered before this runs, which still needs a look. The rewarded video needs MobileAdvertisement, so the services setup creates one when Instance is null.

I considered keeping the roulette as a placeholder until the ad flow is ready. But the shell game needs the same screen plumbing, and a half-built roulette would leave the currency bar untested. Hanging the bar off a global player isn't possible in the menu, so building it per screen is the honest option.

Tests should check three things. The timetable count of 12 should hold. Opening ThimblerigPanel should show the start button, with the round button and the round markers hidden. Opening BigRoulettePanel should show the start button, hide the stop button, and render both currency counters. Tapping either screen's background must not close it.